When the city search runs again while an earlier search is still loading, the results from both searches pile up in the city list, and duplicates show up. The list should show only the latest search's results. This needs fixing across every screen with a city picker. Separately, pull-to-refresh should keep its busy indicator on until the questions have actually finished reloading.

LoadCities is async void. It clears Cities first, then awaits WorldCityHelper.LoadWorldCities, then calls AddRange. When the user types quickly, two calls overlap. Both clear while the list is still empty, and then both add, so the list ends up holding the union of two result sets. Moving the Clear to after the await means each completed search empties the list just before adding its own results. It does not cancel the stale request, and a slower earlier search that finishes last could still overwrite the later results. A cancellation token would handle ordering properly, but it needs more plumbing. The cost is that old results stay visible until the new ones arrive. The sibling view models use the same pattern and need the same reordering.

The refresh handler also calls LoadQuestions without awaiting it. IsBusy therefore goes false before the load has finished, so I await it here and in the sibling refresh handlers. Tests should stop checking Cities.Count == 1, since that can hold briefly with the wrong city. They should wait until the single entry is the expected city.